Many view-model and service source files in the framework carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and drags in coupling to unrelated modules. The unused imports should go, with no change in behaviour.

This file imports several namespaces it probably never uses: EvraTo.Framework.Common.ExceptionHandling.ConstantsEnums, the SetupAndConfiguration.Vessels view-model namespace, ViewModel.Navigation, and DataServices.Shared.Request.Vessel. They look left over from earlier edits. The same pattern shows up across the module in the insurance-claim, crew, accounts, inspections and OfficeHazOcc view models. I want to clean them up together so each file's header lists only what it actually depends on.

Removing using directives is safe only if no type in the file resolves through them. Extension methods and attributes are the traps, because they don't show up as plain type names. I'll keep the directives that the body clearly relies on, such as Common.Extensions, the InsuranceClaim and Vessel model namespaces, and the Shared enumerations. Static usings are also worth a look in the other files. I'm not rewriting any logic. The check is that the solution still compiles without new ambiguity errors and that existing tests pass unchanged.